The profile panel shows a character's age, job and money, but not the titles they hold. Titles won in fights, earned at the temple, gained through work, or of other kinds should each appear on the profile, so players can see what a person has achieved.

ProfilePanel fills its view by calling AddLabel for each value it shows: AgeLabel, JobLabel and MoneyLabel. After those come the talk button and a loop over AnimalData.ParamCodes. Nothing on the panel shows titles. The human already has TitleStringGroup(group), which probably builds the text for one TitleGroup. So the panel only needs one label for each group: Fight, Temple, Job and Other. I will loop over those four groups and name each label group + "TitleLabel", so FightTitleLabel, TempleTitleLabel and so on. This keeps the same naming style as the other labels. I could have built one combined string, but then the panel's layout could not place the groups apart.

The prefab or layout still needs a look, to be sure it has labels with these four names. I am not sure what AddLabel does when a label is missing. An empty group should probably give an empty string and not throw. A test should open the profile for a human who holds, for example, a fight title and check that FightTitleLabel shows it.